When I open one open item's detail page, enter a withhold reminder date, save, go back and open another item, that item's page still shows the reminder date I just typed. The second item has no reminder date. Its bank details can also carry over from the previous item. Every item's page should show only that item's own values, with empty fields where it has none, so users aren't misled or saving wrong data.

The detail page appears to be reused between items. The load routine writes WithholdReminderToDateDateField only when mBo.HasCustomerSpecificData() is true and its WithholdReminderToDate differs from DateTime.MinValue. Otherwise it leaves the field alone. FillBankData is guarded the same way, by mBo.HasBankAccount(). So whatever the previous item left in those controls survives. My fix is to always write both. For the reminder I'll pass the customer-specific date, or DateTime.MinValue when there is no customer-specific data, and rely on SetDate treating MinValue as "empty", which probably matches how the field reads back. I'd rather do that than add an explicit clear branch next to each guard, since one unconditional assignment can't forget a case. For the bank data I'll call FillBankData(mBo.GetBankAccount()) every time. That only works if GetBankAccount returns something FillBankData can take when HasBankAccount is false, probably null, and FillBankData then clears its controls. I still need to check both, or the change will throw or leave stale data behind.

The test should cover the real sequence. On one item, type a reminder date and run SaveAction. Then go back with BackAction, run OldOpAction, select the first row and open it through DetailAction. Finally assert that the reference field shows AR-5001 and the reminder date field's text is empty.